Large image buffers are truncated when the loader hands them to the managed layer: the byte length is narrowed to 32 bits, so images of 4 GB or more get a wrong size. The full length should be passed so that big volumes load correctly.

The loader takes `imageBuffer`, stores it as `RawData`, and then builds a `ManagedImageBuffer` from `(uint)imageBuffer.LongLength`. The cast throws away the upper bits. Once a buffer reaches the 4 GB range, the native buffer gets a wrapped or too-small size while `setData` still receives the whole array. That is wrong at best and probably unsafe on the native side. The fix is to pass `(ulong)imageBuffer.LongLength`. This only compiles if the `ManagedImageBuffer` constructor takes a 64-bit size, so the wrapper and probably its native counterpart need to widen their size type as well. Every other caller of that constructor needs a look for the same narrowing.

While editing here I also rename the `managedMaterial` local in the label insertion to `managedLabel`, because it holds a `ManagedLabel`. The old name is misleading, and nothing else about that path changes. A test should check that a buffer's reported size equals its array length, and it should cover a length above `uint.MaxValue` if the environment allows it.